The import tests leak the user's stored data between runs. The mapping dialog's saved choices and the family index persist from earlier runs, so results depend on history. Every test run should start with empty user application data. Only then do import tests run reproducibly, whatever the test class or order.

Today ImportTests has a static constructor that deletes one file, UserSectionMappings.xml, under LocalApplicationData/Autodesk/FamilyMapping. That covers only the mapping choices and only when ImportTests is touched. The family index also lives in the user's data, and it still survives between runs. A new test class such as ImportFormatTests would trigger that cleanup only by calling ImportTests members. I want the reset in one place that every test goes through, and that place is TestHost, which all tests use to start the app. Its static constructor can create a fresh temp directory under BIMConnectTests with a GUID name and point XDG_DATA_HOME at it. On a non-Windows host, LocalApplicationData probably resolves through that variable, so everything the app stores lands in an empty directory for each process. That beats chasing individual files to delete.

Within one run the data is still shared. A section mapped by an earlier test no longer shows up as a dialog row. So Map in ImportTests must tolerate a missing row instead of using Single. Map and Describe become public so other test classes can reuse them. The SDNF test should assert that the dialog was shown at all, which pins down that its sections start unmapped.